The protocol codes are referred to by different names in different parts of the tool. The serial-port model uses FF_H1, HART and PROFIBUS_DP, while the window code uses HTMD, HM, FF, PA and DP, even though each protocol should have exactly one name. The code should refer to each protocol by the same single name everywhere, with the HART-to-Modbus gateway known as G1003. This keeps the project building and stops the port dispatch, the download code and the progress bookkeeping from disagreeing about which protocol a port speaks.

This model class switches on _ProtocolTypeCode in five places. Going offline sets IsOnline to false and nulls the matching handle. Going online creates an FFH1, PA, HARTToModbus or DP handle over _CommSerial and sets IsOnline to true. The other three places forward SetCurrentPageDatas(index), GetAllDeviceDatas and SetAllDeviceDatas to that handle. PA is already written as Protocol.PA. The other three cases use FF_H1, HART and PROFIBUS_DP, and elsewhere the same gateway is written as HTMD or HM. The Protocol enum is probably meant to carry one name per protocol: FF, PA, G1003 and DP. Names that no longer match it break the build, and even where they compile they make the code hard to follow.

I could keep the old names as aliases with the same values in the enum. I'd rather not. The window code now turns a port's code back into text with ((Protocol)code).ToString() and compares the result against strings like "FF". An enum with several members sharing a value does not reliably say which name ToString returns, so that comparison could quietly stop matching. Aliases would also let two case labels for the same value be written in one switch, which does not compile. One name per value avoids both problems, so I'm changing the case labels in this class to FF, G1003 and DP.

Only the case labels change. The handle fields keep their names: _FFH1DataHandle, _PADataHandle, _HARTToModbusDataHandle and _DPDataHandle. What each case does stays the same too, including nulling on close, constructing on open and IsOnline being set true. The numeric values behind FF, G1003 and DP need a look in the enum. They must equal whatever the old FF_H1, HART/HTMD/HM and PROFIBUS_DP values were, because the device reports these codes and the bulk-download path compares them against the code picked from the protocol text. If a value shifted, a port would fall through every case, and its handle would stay null while the later calls sent nothing.

The same renaming runs through the window code. The HTMD checks around the DevInfo, HARTCfg and CustomCMD displays and the callback wiring become G1003, and so do the HM uses in the progress total and the "HART To Modbus" text mapping. Once it is done I'll search the whole project for FF_H1, PROFIBUS_DP, HTMD, HM and bare Protocol.HART so nothing stale is left behind.

Tests should cover each protocol code in turn. Opening should create only the matching handle and set IsOnline, and closing should null it. The page, get-all and set-all calls should reach that handle. It is also worth checking that each code converts through ToString to the text the string switches expect, and that "HART To Modbus" maps to the same value the model switches on.